The helper panel misbehaves once you switch between helpers. A reward row claimed for one helper can light up again after switching to another helper and back, and sending another flower can pay out a reward already taken. Claimed rows keep their old click handlers, and outfit rows collect stale listeners. The video-ad reward is marked claimed even if the ad is skipped or fails. Value subscriptions outlive the panel. Playing the jewelry effect throws if the figure lacks that layer. Claimed rows should stay closed and each reward should pay out once.

The reward list and the outfit list reuse the same row transforms every time they are set up. For a row that is not yet claimed, the setup adds a fresh SecretaryListener to the row. For an outfit row, it adds one unconditionally. It never removes the listener from an earlier setup. After switching helpers, a row can carry a listener bound to the previous helper's data. When intimacy changes, that listener probably re-enables the button and wires a claim for a reward that is already taken. Already-claimed rows only get the claimed sprite and a hidden image. Their Button keeps whatever onClick handler the previous setup attached, and it stays enabled.

My fix for the rows is to destroy every existing SecretaryListener on the row before deciding what to attach. I do this in both the reward rows and the outfit rows. In the claimed branch, I also remove all onClick listeners and disable the Button. I considered simply not adding a listener when one already exists. That would keep the stale helper's closure, so clearing and rebuilding is the right choice. Destroy is deferred to the end of the frame, so the old component may still sit there briefly alongside the new one. I accept this, even though an outfit row's listener redraws from inside its own callback once the outfit unlocks. It is probably worth checking whether SecretaryListener reacts during that same frame.

The video-ad path calls mdele() right after ShowRwAd returns, outside both callbacks. That marks the reward claimed whether or not the ad finished, while the coins only arrive in the success callback. I move mdele() into the success callback next to the coin grant. A skipped ad then shows the tip and leaves the row claimable. I also need to check what recording a claim does when the id is already recorded. A duplicate key should not throw if the same id gets marked twice.

Several Subscribe calls on reactive values have no lifetime: the intimacy text, the flower count text, and the one that calls WorkInit. If the panel is closed and reopened, the old subscriptions keep writing to destroyed objects or re-run the setup. I tie each of them to the panel with AddTo(this). Separately, the jewelry effect looks up the layer by name and then finds "Point" without checking the result. RefreshPeopleUI already skips layers that the figure lacks, so the effect should do the same and simply return when the layer is missing.

A test should open a helper, buy enough flowers to reach the reward row, and claim it. It then switches to another helper whose reward for that row is unclaimed, and switches back. It asserts that the reward button refuses clicks. It sends one more flower and asserts that the button still refuses. After waiting out any delayed grant, it asserts that the gold has not changed.